Several server routines misbehave on failure paths. A software burn calls the programmer's Start twice even when the first call succeeds. The burn ignores its own normalisation of doubled backslashes in the file path. It also carries on to telemetry and response checks after the comport fails to reopen, so a second burn result can follow the failure. A single command row whose test no longer exists aborts the whole test-type load. Get_last_test_id can still query a server that answered earlier but is now gone. Each failure should be handled once and cleanly.

Get_last_test_id has the sharpest problem. It loops over Sql_server_dns_list and stops at the first server that passes Check_sql_connection. It never resets Remote_sql_server_connection to false first. If a server answered on an earlier call and none answers now, the flag is still true. The method then sets Database_api.Database_initial_catalog and queries through whatever Database_api instance is left over. If no instance was ever made, that reference is null. I will clear the flag at the top of the method and return -1 before touching Database_api when no server connected in this call. The alternative is to keep the single trailing if/else and only add the reset. That still sets the catalog on a possibly null Database_api before the check, so the early return is the better shape. Because the flag is shared, other readers will now see false after a failed lookup. I think that is the truthful state, but those readers still need a look. A test should stop the SQL server after one successful connection and assert that Get_last_test_id returns -1.

The burn path has three separate faults. First, path.Replace("\\\\", "\\") throws its result away, because strings are immutable. The fix is to assign the result back to path. Second, stm_software_programmer.Start(true, update_version_data) sits inside a try and is then called again unconditionally after the catch. Every burn therefore starts the programmer twice. The intent was clearly a retry after an exception. I will move the second call into the catch, next to the assignment of RESULT.PENDING. That pending value is still overwritten from m_result later, so it decides nothing. If the retry throws, it still goes to the outer catch, which publishes no BurningResponseEvent. I am not changing that here.

Third, the comport reopen loop sets connection_ok. When the reopen fails, the code publishes BurningResponseEvent(false, "Can't Open Comport") but then sleeps and continues into Get_robot_telemetry and the later response checks. Those checks can publish a second, contradictory BurningResponseEvent. I will wrap the failure in a block that publishes and then breaks, so the burn ends there. I need to confirm that this break leaves the burn step itself, not just an inner loop. The reopen loop has already ended by that point, so the break should bind to whatever construct encloses it. I will still check that construct before relying on it.

The test-type load uses Tests_type_table.Find(...).Test_commands.Add(command). Find returns null when no test has that Test_id, and the member access then throws. The surrounding catch ends the load, so every command row after the orphan is lost. The null-conditional operator lets the orphan row be skipped and the rest load normally. I prefer skipping to creating a placeholder test, because an orphan command has no owning type to attach to. Logging the skip could come later.

Other files are being tightened in the same pass. The EEPROM request loops now reset the wait event before sending, and the BLE start loops now have a pass limit. This file's changes follow the same aim: each failure path should end or report exactly once.

Tests should pin down several things. Get_last_test_id returns -1 once the server is gone. A reopen failure produces exactly one BurningResponseEvent. A command row with an unknown Test_id does not stop later rows from loading. Start runs once on success. If practical, a test should also cover a path containing doubled backslashes.